MemoryBuffer is not enough to build file-transfer frames. It can only append raw bytes or jump back to the start. Framing needs three more things: write a remote path as text in a caller-chosen encoding, pad a field with a repeated byte value, and move the cursor to any offset to rewrite an earlier field.

Today the buffer wraps a stream `ms`. `Append(byte[])` writes the array and skips null, and `PosBegin` returns the cursor to offset 0. To build a frame such as a path header for the file server or client, I would have to encode strings, pad and seek by hand outside the class. So I'll add three fluent members that each return `this`, matching the existing style. The first sets `ms.Position` to an absolute offset. It is absolute rather than relative, because patching a length field means going back to a known spot. The second encodes text with a given `Encoding`, since FF exposes `PathEncoding`. Its name says Ascii, which is unclear now that it takes any encoding.

Edge cases: a negative position will probably throw from the stream. A null string throws in `GetBytes`, unlike `Append`, which ignores null. `Fill` calls `Append(value)` with an int, so I need to confirm that the existing int overload writes one byte, as the "count bytes" comment promises. A test should pin the padded length and an overwrite after seeking back.